NPCs are scored and counted more than once. If the car touches an NPC a second time before it is removed, if machine-gun bullets keep hitting an NPC that is already dead, or if both missiles' blasts reach the same NPC, each hit adds another kill and more score. Every NPC should count exactly once however it dies. Pausing should also fully freeze gun-mode NPCs so they stop retargeting until play resumes. An NPC's floating HP display should disappear along with the NPC.

In `OnTriggerEnter`, car contact is already gated on `!IsDead`, but the bullet branch is not, so a bullet reaching a dead NPC still runs `NormalApplyDamage`. `MissileBoom` calls `BulletHitNpc` with no check, so with two missiles in flight one NPC is counted twice. The car branch's guard does not help either, because `CarHitNPC` probably sets `IsDead` only somewhere after its god-mode and scoring work. A second touch during the seconds before the NPC is removed therefore passes the check again. I'll set `IsDead = true` as the first statement of `CarHitNPC`, and add `!IsDead` guards to the bullet branch and to `MissileBoom`. I'm guarding at the entry points rather than inside the damage and kill routines. Those routines may be reached on purpose from elsewhere, so the entry checks are the narrower fix.

`Pause` sets `enabled = false`, but an `InvokeRepeating` keeps firing on a disabled behaviour, so `MoveToTarget` keeps steering during a pause. I'll cancel it in `Pause`. `Continue` then has to restart it, but only for NPCs that had it running. I'll restrict the restart to `_isGunModeNPC && awake`, with a `CancelInvoke` first so a double `Continue` can't stack two repeats. The 0.2 s period needs to match how it is started elsewhere, which I still need to check.

The teardown calls `DestroyObject(_topHpInfo)`. That destroys only the component, so the HP widget stays on screen. It should destroy `_topHpInfo.gameObject`.

Tests should cover these cases. A double car touch adds one kill and one score award. Bullets fired after an NPC's death add nothing. Two missiles on one NPC give a kill count of 1.